When the publications list refreshes on a background task, the list that Items returned earlier is emptied and refilled in place. Code that is still reading that list, such as the UI, can then see it change underneath it. A list that has already been handed out should stay as it was, and new readers should get the refreshed titles.

Right now RefreshItemsWithChangeCheck calls items.Clear() and then items.AddRange(...) on the same backing list. The doc comment even says that a list Items returned earlier also changes. Because the method runs on a background task from RefreshItemsAsync or ForceRefresh, anything enumerating that list meanwhile can see it empty or half-filled. It may also throw because the collection was modified during enumeration. I could add locking around every reader, but that spreads into callers. The simpler fix is to build a fresh list with titles.ConvertAll and assign it to items, so earlier references keep a consistent snapshot.

The field must not be readonly for this to work. I also still need to check how Items exposes items. If Items copies or wraps the list rather than returning it directly, the assignment changes less than it seems. Callers that relied on a held reference picking up new titles now need to read Items again, and I should look for any that do. ClearCache() still follows the refresh. I'll update the doc comment. A test should hold a reference from Items, run a refresh, and assert the held list is unchanged while a new Items call shows the new titles.